After the program is killed, replaying the journal hangs if it holds a category or account edit that keeps the same name. This happens, for example, when only a category's type is changed, or only an account's other fields. The program never finishes loading, so the user cannot get back to their ledger. Replaying such an entry should apply the new type or balance and leave transactions alone. Edits that do rename a category or account should still carry the new name into every transaction that uses it. A regression test should cover a type-only category edit followed by a crash.

In the `Upd_Category` case, the code sets a `RowFilter` on the Transactions `DefaultView` for the old category text. It then loops `while (dv.Count > 0)`, writing the new text into `dv[0]`. The loop depends on each write pushing the row out of the filtered view. `Upd_Account` does the same thing three times, once each for `Account`, `AccountFrom` and `AccountTo`. After that, both cases find the category or account row by its old name and update it.

The cause is simple. When `OldCategoryTxt` equals `CategoryTxt`, the write stores the same value, the row still matches the filter, and `dv.Count` never drops. The loop spins forever on the first matching transaction. The same happens for accounts whenever `OldAccount` equals `Account`. A type-only category change, or an account edit that keeps its name, is an ordinary user action, so this is probably a common entry in the journal rather than a corner case.

One option is to rewrite the loop so it iterates over a snapshot of the matching rows instead of relying on rows dropping out of the view. That would change the pattern used throughout these cases. I prefer a smaller change: wrap the rename loops in a check that the old and new names differ. An unchanged name then renames nothing. The `Rows.Find` on the old name and the assignment of `CategoryTyp` or the account fields stay outside the check, so they run in both situations. The lookup by old name still works, because for an unchanged name old and new are the same key. For accounts, one check around all three filters is enough, since they share the same condition.

The check uses a case-sensitive `!=` on strings. If the Transactions table compares case-insensitively in `RowFilter`, a rename that only changes letter case would pass the check but still keep rows in the view, and the loop would spin. I need to look at the table's `CaseSensitive` setting before trusting the guard for that case. I should also check whether other journal cases use the same `while (dv.Count > 0)` idiom with a possibly unchanged value.

The crash-recovery test should add a step after the Bensin transaction. It opens the category list, selects row 0, sets `cmbCategoryTyp` to "Inkomst" and presses `btnChange`, all before the simulated kill. After reload, it should assert that the saved Bensin category has `CategoryTyp` "Inkomst". Reaching that assertion at all shows the replay finished. The follow-up expense in that test currently uses Bensin, which is now an income category, so it probably needs a different category such as Mat to keep testing only the TransId counter. A further test with an account edit that keeps the name would pin down the account branch as well.